The print window and the add-print-format dialog still use designer-default control names like flowLayoutPanel1, flowLayoutPanel2, radioButton1, radioButton2, checkBox1, textBox1 and textBox2. From these names alone it is hard to tell which panel holds formats and which holds images, or which text box is width. The controls should have names that say what they are for, so the code is easier to read and maintain. Behaviour must not change.

Today the print form keeps its format tiles in flowLayoutPanel1 and its image tiles in flowLayoutPanel2. radioButton1 and radioButton2 drive IsCut and IsResize on every ImageViewListItem. checkBox1 ticks or unticks every image. In the add-format dialog, textBox1 and textBox2 hold the width and height that get parsed as floats. Each name only tells you the order the controls were made in. I plan to rename them formatPanel, imagePanel, rbCut, rbResize, chkAll, txtWidth and txtHeight. The checkBox1_CheckedChanged handler becomes chkAll_CheckedChanged. radioButton_CheckedChanged keeps its name because it serves both buttons.

This is a pure rename, so every use has to change with it. That covers the field declarations, btnPrint_Click, printDocument_PrintPage, the format loading, the image adding, btnDelete_Click, and the dialog's layout and OK validation. The event wiring for the renamed checkbox handler is probably in the layout code and still needs a look, or the build fails.

The tests are the part the compiler won't catch. They reach private fields by name through reflection with Field<T>(obj, "name"). A missed string there compiles fine and only fails at run time. So the Tiles and Formats helpers, the dialog-filling code, and the radio button and delete-all tests all need the new names. Each of those tests should still pass unchanged in behaviour. Resize marks every tile as not cut and resized, and delete removes only the ticked tiles and their files. That proves nothing but the names moved.